When the blacklist cannot be written to its text file, for example because another program holds the file open, the user should see one clear message. It should name the file and give the reason. Today the save probably fails without saying why, or fails in a confusing way.

`BlackListedDevice.WriteInTextFile` takes the device fields and a target path and writes the entry to that file. Opening the file can throw. An exclusive lock from another process, a read-only file or a missing folder are likely causes. Whatever the code does with that exception now still needs a look. I want one user-facing message: "The list could not be saved in " followed by the path, a colon and the system's own reason. That tells the user both where the save went wrong and why. I prefer catching the failure at the write itself over checking access beforehand. A pre-check can pass and the open can still fail a moment later, and it would not cover every cause anyway.

The test should build the situation for real. It holds a `FileStream` on the target with `FileShare.None` and calls `WriteInTextFile` through `Ui.Run`. It asserts exactly one message, so the failure is not reported twice and no later success note follows it. It also checks that the message starts with the fixed prefix and the path. I leave the text after the colon unchecked, because it comes from the exception and can vary with the system.